The radiated WLAN Tx test step (WLAN_01_G band, driven through the Gsm850_TxTest measurement and MtkRadiatedWlanTxV2Parameters) still reports its outcome with the old StepResult names: Pass, Error and Start. The result vocabulary used across the test steps is now Passed, Failed and Unknown, so this step falls out of line with the others and with what the scheduler expects. It needs to report the same outcomes in the current vocabulary so that it builds and its pass, failure and exception results reach the scheduler correctly.

Today TestRun starts res at StepResult.Pass and loops over the channel values. Each channel gets its own sr, starting at Pass, and its own try block. After Gsm850_TxTest.Execute it calls ProcessReadings, and any sr that is not Pass overwrites res. An exception is logged at Debug level, not Error, and sets res to StepResult.Error. ProcessReadings starts ret at StepResult.Start and sets it to Pass in the calibration branch once the cal factor is stored. The sibling WCDMA Tx, WCDMA Rx and LTE Tx steps are moving to Passed, Failed and Unknown, so this step has to follow. Otherwise it probably no longer compiles against the StepResult type.

The mapping is direct: Pass becomes Passed, Error becomes Failed, and Start becomes Unknown. I am keeping the aggregation logic exactly as it is, comparing against Passed and letting any non-Passed channel result overwrite res. That keeps the rule that one bad channel decides the step even if later channels pass. I am not adding an error state of my own. The siblings map exceptions to Failed, and they should all agree. I also leave the Debug-level logging alone, since that is a separate decision. The non-calibration branch of ProcessReadings still needs a look. If it ever returns ret without assigning it, the step now reports Unknown, just as it reported Start before, so that behaviour carries over unchanged.

Other steps that use these names, including files I am not touching here, still need a search for any leftover Pass, Error or Start. A test should pin down three cases. When every channel passes in calibration, the step returns Passed. When Execute throws on one channel, the step returns Failed while the remaining channels still run. When a channel returns a non-Passed result, that result becomes the step result.